When several fixtures come from the same model, DMX on one of them also changes the others. Setting focus, colour or glow on one lyre or laser alters every copy, because they share materials. Each patched fixture should keep its own look, set by its own channels.

In the init code of Projecteur, after `intensiteDepart` is taken from `mLight`, the component keeps references to `listeMatVolumetric`, `matForGlow` and the materials of its `ListeProj` projectors. These come from the prefab, so they are shared assets. A SetFloat or SetColor on `_Focus` or `_Color` then shows up on every instance of that model. The fix is for each instance to swap these references for its own copies at init. For renderers, I walk `GetComponentsInChildren<Renderer>(true)` (inactive ones too). Where a renderer's `sharedMaterial` is in the list or equals `matForGlow`, I store `r.material` instead, which gives that renderer its own instance, so the list and the rendered surface stay the same object. Calling `new Material` here would split them apart. Projectors have no such per-instance accessor, so I clone with `new Material(p.material)` and assign it back.

The test patches a second Lyre and a second Laser next to the first ones. It then sends different colour and focus values and asserts each one keeps its own `_Color`. It also asserts the projector's `_Focus` on the first lyre stays apart from the volumetric focus. The Led test gains a second Led too.